The Google Sheets operations talk to their request context through methods with opaque names (lo, lG, lM, le), so it is hard to tell which call creates an item, reads input, reaches the output row or emits it. The context calls should read by what they do.

In Execute, this operation creates a fresh item with olEContext.lo() and copies the input into it via ErrorContext.az(olEContext.lG(), ...). OnResponse clears the output with lM().HJ("*"), sets Success to true through ar, and then calls le() to emit the row. From how the calls are used, lo makes a new item, lG gives the input, lM gives the current output item and le pushes it. Nothing about those names says so. I am moving these calls to NewItem, GetInputItem, GetOutputItem and PushOutput. The behaviour stays the same; only the call sites change.

The rename touches IRequestContext, so every implementer has to change. So does every caller: the other sheet operations, the record-affected listener with WriteAffectedRows, and the paging search code. Some callers probably remain that I still need to find. I am leaving HY, ar, HJ and az alone for now to keep this step narrow. A test should check that OnResponse still clears the output and pushes exactly one row with Success=true.